The invoice-number suggestion logic is hard to read because a local variable is named as if it held the last invoice's ID. It actually holds the next proposed invoice number. It should be named for what it holds so readers don't misread how the suggestion is computed. Behaviour must not change.

The code fetches the invoice with the highest InvoiceNo. It stores that number plus 1 (or 0 when there are no invoices) in a variable called lastId. That value is then checked against EntryDate.Year by comparing Math.Floor(value / 10000.0). If the year prefix differs, InvoiceNo becomes the year times 10000 plus the value modulo 10000. Otherwise it is the value itself. So the variable is never the last ID; it is the next invoice number, and it isn't an ID at all. Calling it nextInvoiceNo makes the year-prefix branches read correctly without a second look.

This is a pure rename of one local, in step with similar renames of vague locals elsewhere in the data layer. No logic, arithmetic or conditions change. The empty-table case still yields 0, which falls into the year-prefix branch. A test should confirm that the suggested InvoiceNo is unchanged in three cases: same year, a different EntryDate year, and no prior invoices.